The trigger handlers in maincharacter call col.GetComponent<Collider>() on a value that is already a Collider before reading its name or reaching its transform. The same pattern appears in several other car and truck scripts. It is a redundant component lookup on every trigger event and makes the checks harder to read. The handlers should behave exactly as now, just without the extra lookup.

OnTriggerEnter receives col as a Collider, yet the checks for "Cubecollidecar" and "Parkingpizadelivery2" fetch a Collider from it again and then read .name or .transform. That lookup runs on every trigger contact. It probably returns the same collider in the usual case. A GameObject holding more than one Collider is the exception, where the lookup may return a different one. That does not change the result, because name and transform belong to the shared GameObject. So using col directly is equivalent and saves a component lookup.

I still call GetComponent<BoxCollider>() on col.transform to disable the car's box collider. That collider may be a different component from the one that fired, so I keep that call. I am applying the same replacement in PlaneController, stopCar, Level2, CarLoading and heicalcollision so the scripts stay consistent. There is no behaviour change to test. A quick play-through should still show each named cube firing once.